When I write a remark for the current record in the remark dialog and confirm, the remark goes to the port, but the record held in the GUI keeps its old comment. Reopening the dialog or anything else that reads the shown record's remark then shows stale text until the record is reloaded. The shown record should keep the remark just written.

Today the dialog's confirm path gets the IEcUserInteractionProxy from Presentation. It sends SetSequentialBoRecordRemarksValue with the current record number and the Remark as a StringValue, then closes with OK. Nothing updates the record the proxy holds in BoRecordValue. The answer to that message is deliberately not handled here, so no reply comes back to refresh the local copy. The GUI's view of Info.Comment therefore stays at the value it had when the record was loaded.

I could wait for an answer and reload the record, but that would pull message handling into a dialog that is meant to fire and forget. Instead, right after sending, I set proxy.BoRecordValue.Value.Info.Comment to Remark. I guard each step for null, because BoRecordValue, its Value or its Info may be missing when no record is loaded. The comment above the send needs updating too. A test should confirm two things: after OK the shown record's Comment equals the entered remark, and with no record loaded the dialog still closes without throwing.